The CHAP options page, and a sibling settings page with the same apply check, carry needless clutter. There are throwaway locals used once, a dialog result that is stored but never read, and a CanApplyChanges that sets a flag to false only to set it to true. It should be tidied with no change in behaviour, so the code is easier to read and maintain.

Today BuildPasswordTree copies baseKey.GetSubKeyNames() into a local passwordArray only to loop over it once. The edit handler stores the return of EqlSettings.s_snapIn.Console.ShowDialog(dialog) in a result variable that nothing reads. The comment there already says the tree is rebuilt whatever the dialog returns, and BuildPasswordTree runs either way. CanApplyChanges declares bRetVal as false, assigns true, then returns it. The other page's CanApplyChanges does the same with retval. None of this changes behaviour; it is only noise.

I'll loop directly over GetSubKeyNames(), call ShowDialog without keeping the result, and make both CanApplyChanges methods return true outright. In the other file I keep the "Default is to allow application of changes" comment. I'm deliberately not starting to branch on the dialog result, since the stated intent is an unconditional rebuild. GetSubKeyNames is still called once, so enumeration order and count stay the same. No callers change. A test only needs to confirm that both CanApplyChanges methods still return true and that the tree still lists one group node per subkey.